The "Term Result In Detail" report card in the CBSE exam report screen shows wrong marks for first-term SCE results. When a pupil has more than one subject, the assessment marks stored for the term, such as SA1 and its maximum, come out the same for every subject instead of each subject's own marks. The report still opens, but the card is wrong. Each subject's row should keep its own obtained and maximum marks, and the report should still print and list the pupil, so schools can hand out correct term cards.

When the term report runs, the form loops over rows of the pupil's marks. For each row it looks up the exam's codeNo (1001, 1002, 1003 and so on) and builds an update against the stored result rows. The WHERE clause narrows only by stdId, resultId, deptId and sid. Each dsrow is one subject's marks, but the statement never names the subject. So every pass probably overwrites that column on all of the pupil's subject rows, and whichever subject is processed last wins. That matches the symptom of every subject showing the same figure.

The fix is to add a subId condition, taken from dsrow["subid"], to the WHERE clause in every codeNo branch. Fixing only the 1003 branch that the bug surfaced on is not enough, because the other branches share the same fault. I keep the branch-per-code structure as it is rather than folding the branches together, so the change stays small and each assessment column is left alone. I still need to confirm that the query feeding dsrow actually selects a subid column under that name. If it does not, the concatenation fails at runtime.

The test builds a generated result, sets the result's codeNo to 2001 and the exam's to 1003, marks the result as per SCE, and registers report 8001 in ReportMaster. It drives the combos and clicks OK. It checks that the CrystalReportForm lists the pupil's sid. Then it reads SA1 and SA1MAX ordered by subOrder and expects 80.00/100 and 90.00/100, which pins down that two subjects keep distinct marks.